In the grid cell-merging helpers, the parameter for the column index is spelled with a Cyrillic "с" in place of the Latin "c" in ContainsSelectedCells and MergeColumnCells. It looks identical on screen but is a different identifier. Searching for "columnIndex" misses it, and a correctly typed edit inside these methods fails to compile or refers to the wrong name. I want the parameter spelled in plain Latin letters everywhere in both methods so the code reads, searches and edits as expected. The merge behaviour and the drawing output must stay exactly the same.

ContainsSelectedCells and MergeColumnCells each take a column index parameter whose first letter is the Cyrillic "с", not the Latin "c". Inside each method every use is spelled the same way, so the code compiles and behaves correctly. The call from MergeColumnCells into ContainsSelectedCells passes that same identifier along, and so do the calls to GetCellDisplayRectangle and the Cells indexer. Nothing is broken at run time. The problem is the name itself: a text search for "columnIndex" skips these methods. Anyone who types the parameter name by hand gets a "name does not exist" error that is very hard to track down, because both spellings look the same.

The fix is to rename the parameter to Latin "columnIndex" in both signatures and at every use in the two bodies. That covers the selection loop, the call into ContainsSelectedCells, the first display rectangle and the per-row rectangles in the height loop, and the lookup of the first row's value. I am renaming it by hand rather than adding a second, correctly spelled parameter or a wrapper, since that would only leave the odd name in place. Both methods are private static, and the caller passes column.Index by position, so the calling code needs no change. C# callers can pass arguments by name, though, so it is worth checking the file for any call that does so. I should also search the rest of the file, and probably the project, for other identifiers containing Cyrillic letters. This rename covers only these two methods.

This has to be a pure rename. The rectangle building, the one-pixel shift, the pen and brush handling, and the (string) cast on the first row's value all stay as they are. The one risk is missing a single use. That is safe in one way, because the compiler rejects a leftover Cyrillic reference once the parameter is renamed. Still, I will search afterwards for the Cyrillic spelling to confirm none is left in the file.

Testing is light. A build confirms the rename is consistent. A quick run of a grid with a run of equal values in a merged column should show the same merged box, text and selection colouring as before. A guard that scans the source for non-ASCII characters in identifiers would stop this coming back.